The Eltavan store is tied to one tenant when it is created, so a single instance cannot serve several tenants. We want one store that writes each contract under the tenant it carries and reads it back by id and tenant, returning nothing when that tenant does not match.

Today the existing tests build the store as EltavanStore(_dir, "t1"), so the tenant is probably fixed per instance and reads are scoped to it implicitly. That forces callers to hold one store per tenant, even though contracts such as UserContract already carry a TenantId. I want the store to be constructible from just the directory, to take the tenant from the contract on UpsertAsync, and to accept the tenant explicitly on GetAsync, both the generic form and the untyped form that must still resolve the concrete type from the discriminator. I keep the tenant-bound constructor so the login-index tests and other callers still work; that path probably needs a look so the two modes share one lookup.

The test pins down a full round trip: the fields DisplayName, Email and the "User" Type come back intact, the untyped GetAsync yields a UserContract instance, and asking with a different tenant ("t2") yields null rather than leaking the record.